The window-to-prefab table in UIManager and the controller group table in ManagerController are static dictionaries filled by collection initializers, so they are built when the type is first loaded rather than when the manager starts. This ties them to type-load timing, not to the lifetime of the manager that uses them. Both tables should instead belong to their manager instance and be filled when that instance initializes. The content must not change: every WindowID must open the same prefab as before, and every group number must spawn the same controller types.

Today UIManager holds a static Dictionary<WindowID, string> named _prefabs, written as one large collection initializer. It maps each window id, from WindowID_Loading through WindowID_Guidance15, to a prefab name. ManagerController has the same pattern in _groups, a static Dictionary<int, Type[]>. Its keys are 0, 1, 3, 4 and 5. Keys 1 and 5 both point at the static _battle array, and there is no key 2. Both tables are filled in the type initializer, before any instance exists, while everything that reads them probably goes through the singleton instance.

The problem is when and where that setup runs. A static initializer runs at the runtime's choosing. If it throws, for example on a duplicate key, the failure surfaces as a type initialization error that leaves the whole type unusable. In ManagerController, _groups also relies on _battle being initialized first, which holds only because of the order the fields are declared in. I want each table to be an instance field, created empty and filled in a known place in the manager's own startup.

In UIManager I make _prefabs a non-static instance field and add a private method that adds every entry. I call it at the end of the existing initialization method, the one that parents the error object to the PopUp root, adds the UILabel and deactivates it. In ManagerController I make _groups an instance field and fill it in a new private constructor, so the class can only be built through its own Instance accessor. _battle stays static. The constructor just refers to it, so keys 1 and 5 still share the same array. I considered keeping the static fields and filling them from a static constructor. That keeps type-load timing, which is exactly what I want to move away from, so I don't take that route.

Several edge cases matter. Anything that reads _prefabs before the initialization method finishes now finds an empty dictionary. I need to check that no window is opened earlier than that, for instance from another object's Awake that runs first. Any static member that touched _prefabs or _groups will stop compiling now that they are instance fields, and that needs a look. In ManagerController, the private constructor means any outside code that constructed the class directly has to switch to Instance. The Instance getter probably already does the construction, but I still need to check it. Dictionary.Add throws on a duplicate key, so the entries have to stay as distinct as the initializer entries were. If a second UIManager were ever created, it would now get its own table instead of sharing one.

Every mapping carries over unchanged, including the unusual-looking names given for Guidance1 ("Guidance1") and Guidance12 ("UIGridance12"). Whether those names match real prefabs is a separate question that I am leaving alone here. Other managers that follow the same static-table pattern probably need the same treatment.

A test should check that after UIManager initializes, _prefabs has exactly the 40 entries listed and each WindowID resolves to the same string as before. For ManagerController, it should check that Instance exposes groups 0, 1, 3, 4 and 5 with the same type arrays in the same order, that group 2 is absent, and that groups 1 and 5 return the _battle types.